The header and description text getters in the Prefix policy action keep the formatted administration text in a variable called `tmp`. The name says nothing about what the string holds, so readers have to reconstruct that it is the header and description joined by a '|'. The variable should get a descriptive name, consistent with the sibling policy classes, and behaviour should not change.

Both the TextIDAdministrationDescription case and the TextIDDescription case format the localized administration text with String.Empty and "|" as arguments. They find the first '|' and return either the part before it or the part after it. The logic is sound, but the local variable `tmp` hides that the string is the combined header-plus-description text that gets split on the pipe. I am renaming it to `headerAndDescription` in both cases. The Forward action uses the same pattern, so I am giving it the same name there. The Community filter gets `headingAndDescription`, which matches its "heading" terminology.

This is a rename only. I am deliberately leaving the format call, the IndexOf and the Substring arguments untouched. The existing comment notes known fragilities: a localized text that uses {2} or higher throws a FormatException, and a missing '|' makes Substring(0, -1) throw. Fixing those is a separate change. No new tests are strictly needed. Any existing test that checks both halves for a known language, for example that "A|B" yields "A" and "B", should still pass unchanged.